The form's helper methods carry misspelled names: the two field-clearing helpers are called DellPassWordData and DellKeyNoData, and the method that turns a byte array into text is called WirteBinaryData. The typos make the code harder to read and search, and they look careless next to well-named handlers such as btnDelKeyNo_Click. The methods should be renamed to correctly spelled names, and every caller within the form should be updated. Behaviour must stay exactly the same, since this is a naming fix only.

The form has three public helpers with misspelled names. DellPassWordData loops over 16 controls and then empties tbxPassWord2. DellKeyNoData runs a similar 16-step loop over the key-number fields. WirteBinaryData decodes a byte array with ASCII and returns the string, and both save paths pass that string to File.WriteAllText along with their encoding. The clearing helpers are called from btnChangePW_Click, btnVerify_Click, btnKeyNoLoad_Click, btnDelKeyNo_Click and btnDelPassWord_Click. The bodies are fine; only the names are wrong. "Dell" should be "Del", which matches the existing btnDel* handler names, and "Wirte" should be "Write".

I'll rename the three methods in place and update each call site in this file. I'm choosing "Del" over spelling out "Delete" or "Clear" because the button handlers already use "Del", and a small, consistent rename is better than redesigning the names. I'm not changing the method bodies, the 16-iteration bounds, or the ASCII conversion, so the output of WriteAllText stays byte-for-byte the same.

The methods are public, so they could in principle be called from outside the form. The project also needs a search for any other references, for example from another form or from designer-generated code. If something still uses an old name, the build will fail, and a failed compile is the real check here. There is no new logic to unit-test. A quick manual pass should confirm two things: the delete buttons still clear their fields, and a save still writes the same file contents as before.